The sequence reordering code in the AWG4000 editor is cluttered with explicit int casts on values that are probably already integers. They hide the real types and make the move logic harder to read. The cleanup should leave reordering behaviour exactly as it is today.

When a sequence entry moves, the code reads the entry at OldPosition from waveSequence and compares NewPosition with OldPosition. It then inserts the entry at NewPosition + 1 and removes the stale copy. When moving left, the stale copy sits at WaveformSelected + 1. When moving right, it sits at WaveformSelected. Every index into the list except NewPosition + 1 is wrapped in an (int) cast. If OldPosition or WaveformSelected were a wider type, dropping the cast would not compile. Because the indexer and RemoveAt accept them without it, the casts are probably redundant noise. I am removing them rather than changing any declarations, because the types are already what the list needs.

The same kind of cleanup is probably happening alongside in other parts of the project. There, redundant int, double and Waveform casts are removed where collections or expressions already yield the right type. The index arithmetic, the branch conditions and the NewSelected assignments stay untouched here. A test should pin down that moving an entry left by one, left by more than one, and right gives the same list order and selected index as before.